When saving in this form, each validation failure (a missing or invalid field, or a failed check in one of the helper validations) shows a warning, highlights the field and returns early. But it does not record that the save was aborted. The form's failure flag, adwg, stays as it was, so code that later reads it probably acts as if the save went through. Every early exit for failed validation should leave the form marked as failed, so the caller reliably knows the input was rejected and the user can fix it.

The save routine runs a series of checks in order. Several field checks set an error on the error provider adsy, show a warning box with the title FrmMain.psTitle, sometimes move focus to the field, and return. After those come four helper checks, aesc, aerd, aesk and aesm. Each returns a bool, and the routine simply returns when one is false. The last field check, on aees, follows the same pattern as the first ones. None of these exits touch this.adwg. The name is unclear, but it is probably the flag the rest of the form checks to decide whether the operation failed, for example to keep the dialog open or to skip later steps. Because it is never set on these paths, a rejected save can look like a successful one.

I could change the routine so it returns a result, or route every exit through one place that sets the flag. Either would change the signature or the structure of a long method, and probably its callers too. The smaller fix is to set this.adwg = true right before each early return, both the field checks and the four helper-check branches. The warnings, error-provider marks and focus handling stay as they are. I am leaving the flag alone on the success path. I still need to check where adwg is reset, either at the start of this routine or by its caller. If nothing clears it, one failed attempt would leave the form marked as failed even after a later save succeeds. I also need to check whether the helper checks already set the flag themselves. Setting it again would do no harm.

A test should drive each validation branch in turn, including a case where each helper check returns false. It should confirm that adwg is true afterward and that the warning path still runs. A fully valid input should confirm the flag is not set by this routine, so the success behaviour stays the same.